The financial dashboards (Adm.Fin.Consulta) need to read payables and receivables from the BM financial view context: the analytic views, invoices, cheques, documents, credit and debit notices, and card receivables. Today the context only knows TBC_FILIAL, so none of these can be queried. Each should also be limited to the current tenant when that tenant is known.

At present OnModelCreating in BeltaroFinanceiro removes the pluralizing conventions and registers only TBC_FILIAL with the model builder. I am adding entity classes mapped to the LX_FIN tables, such as FIN_PAGAR_FATURA and FIN_RECEBER_CHEQUE, plus a partial class that exposes them as ExtendedDbSet properties. Each property applies an ID_BELTARO filter when IdBeltaro > 0. Those sets are built lazily in the getters rather than discovered as DbSet properties. So I probably have to list each type explicitly with modelBuilder.Entity<>, or EF will not include it in the model and queries against it will fail. Because the pluralization conventions are removed, each entity maps to its singular table name, and the Table attributes name them explicitly anyway.

I am registering all ten types together, keeping the same order as the properties, so no set is left unmapped. Because the model changes, I should check whether this context runs model validation or migrations against the LX_FIN schema. A test should query each set under a known tenant and confirm that only rows with that ID_BELTARO come back. It should also check that with no tenant (IdBeltaro ≤ 0) the sets are unfiltered.